When mysqldump fails while backing up a database the user chose to erase, the eraser prints mysqldump's error output and carries on, so the database can be dropped with no usable backup. A failed dump should instead end the run with an error, and the database should be left in place. This should be covered by a test.

Today the dump step runs mysqldump, writes anything on its error stream to the console, and returns without ever checking process.ExitCode. Whatever comes after it, which is probably the drop, therefore runs even when the dump failed. I want a non-zero exit code to throw an exception whose message includes the code and the database name and says the database was not dropped. The existing error handling then ends the run the same way it does for a wrong password or bad input. I prefer this to skipping that one database and going on, because a partial erase with a missing backup is harder to reason about than a run that stops. Because the check is placed before the drop, nothing gets dropped.

For the test I need a realistic way to make mysqldump fail. An eraser_nodump account, set up by .ci/run, can drop the test databases but cannot dump them. LogIn gets an optional user so the test can log in as that account. The test database now gets rows, so the dump actually has something to do. The test should check for "Error: mysqldump exited with code" and confirm the database still exists afterwards.